The default open-form command in this entity's DefineCommands is built with VCLib's OpenFormProcess and tagged with the EntityCreate purpose. Opening an existing record should go through the PriteTra form process and be labelled as an open command. That way it matches the other entities and any UI that groups commands by purpose.

Right now DefineCommands registers two commands. The first is the default object command under BaseObject.OpenFormCommandName, which uses VCLib.Processes.UI.OpenFormProcess.Create(this, false, context). The second is the "Загрузить" command. The default command carries ProcessCommandPurpose.EntityCreate, but it opens the form for the current instance. It does not create anything, so the purpose is misleading to whatever consumes it. Across the other entities the same registration is being moved to PriteTra.Processes.UI.OpenFormProcess. Their purposes are being normalized from OpenForm, EditRecord, Editing and ToOpenFormCommand to ProcessCommandPurpose.Open. This file should follow the same pattern rather than keep a one-off value.

I'll use the fully qualified PriteTra.Processes.UI name here, as this line already qualifies its types, so the using directives don't need touching. The Create arguments, the command name, the "VCLib.Client" assembly and the Properties.ico icon all stay the same. The download command, which still uses VCLib.Common.Process, is left alone. A test should check that the default command's purpose is Open and that its process is the PriteTra OpenFormProcess, built for this instance and carrying the given context. It should also check that the download command is still registered.